The simple-edit windows each repeat the same mouse-click boilerplate: find the clicked part, ignore empty clicks, refresh, flag the result and return it. Any fix to that flow has to be copied into every window, and the copies already drift. Each window should only describe what its own controls do.

Today each window's HandleMouseClick creates a WindowReturnClass, calls PartAt to get an id and data, and returns early when nothing was hit. It then runs its own logic and ends with DoRefresh, r.SetFlag(True) and Return r. The list and unit windows also clear Msg first. The list window even has its own early return after GoBack, and that return skips DoRefresh. I want the base class to own this sequence once and call a protected Clicked(id, data, r) override. Each window then keeps only its branching and adds commands to the r it is handed. The shared part probably also clears Msg, and I need to confirm that the base really does this.

This options window is the awkward case. It currently bails out when Array.IndexOf(Ids, ...) is negative, not when the id is 0. In Clicked I index Targets with that lookup directly, so any non-zero id outside Ids would hit Targets(-1). I need to check that every part this window creates is listed in Ids, or keep a guard.

A test should pin down three things. Clicking an options button still issues the same commands. Clicking empty space changes nothing. The result still comes back flagged and the window is refreshed.